The query-property setters in this page's code-behind each copy the unescaped value into a throwaway local `s` before using it. This clutters otherwise trivial setters. As part of a wider readability cleanup across the views, the setters should read directly, with unchanged behaviour.

Three setters on this page (course id, role and push flag) each call Uri.UnescapeDataString into a local `s` and then use it once. For CourseId that means int.Parse, for Role a plain assignment, and for IsPush a comparison with "1". The local adds nothing. The same pattern sits in other views too, such as a `result` local feeding CurrentCourseId. I'm inlining the unescape call into each expression so the setters read at a glance, and I'm not adding a shared helper for escaped query values. A helper would be more machinery than three one-liners justify.

Behaviour must not change. int.Parse still throws on a non-integer, and IsPush is still true only for exactly "1". The comments that describe those rules stay with the expressions. Any existing tests should keep passing: a "%31" value should still set IsPush true, and a non-numeric course id should still throw.